The processing input form no longer lines up with the shared framework the rest of the application uses. Its code refers to a base form, settings, definitions, staff lookup, focus helper and order-header type under names that the shared modules do not use, so the form is inconsistent with its sibling forms and cannot be built together with them. The form should derive from the common base form and call the same shared modules, enums and types as the other input forms. Slip loading, staff lookup, scrap handling and new-slip validation must behave exactly as they do now.

Right now this part of ProcessingInputForm inherits CommonFormBase. It reads options such as gkinoSIR_USE_GOTANTOU and gstrFmtJurSyosuDisp from GlobalSettings, and compares against enums in CostDefinitions: genmScrapFl.Scrap, genmSaibanHou.Nyuryoku and genmSiyoKbn.SiyoOn. It looks up the staff member through StaffData.FK02_Search_Tanto with StaffData.StaffUsageFilter.SiyoAll and copies StaffData.gusrFK02_Tanto. It moves focus with CommonFocus.SetFocusToNextControl, declares the order header as OrderData.OrderHeader, and passes MasterDefinitions.defFindSiyoKbn.All to GetSirskStruct. The logic itself is fine. The trouble is that these names do not match what the shared layer exposes.

The form already uses other shared pieces directly, such as CLS_D65_Mac.gtypMacHd and FK03Mac.ShowSansyo. So the fix is to point every reference at the shared originals. The base form becomes FRM_COM01_001, settings come from FK01, staff lookup comes from FK02 with FK02.FK02Siyokbn.SiyoAll, the enums come from FKDef and MstDef, focus handling comes from Com09, and the order header becomes CLS_D06_Jyu.gtypJyuHd. I could add thin alias modules that forward the old names to the shared ones. That would leave two vocabularies in the codebase and hide which module really owns each setting. The sibling OrderInputForm is being moved onto the same names, so following the convention is the consistent choice.

This is a partial class. Visual Basic does not allow different partial declarations to name conflicting base classes. Every other ProcessingInputForm partial therefore has to switch to FRM_COM01_001 at the same time, or the class will not compile. Those partials also use GlobalSettings, CostDefinitions, StaffData and ControlDefaults, and they need the same treatment. That includes the new-slip setup that uses genmMacFl, genmZaiSyuFl and genmInpTanKbn, and the reference-lookup handlers that call FK01_FncToTopGamen. I also need to check whether anything else in the project still depends on the old names before assuming they can go.

Behaviour must not shift, so each replacement has to keep its arguments and meaning exactly. FK02_Search_Tanto keeps False, the all-usage filter and two empty strings. A negative return still exits the load with no message, and the master record still overwrites the names copied from the slip. The scrap checkbox and unit cost still follow SCRAP_FL. The slip's stored scrap values are still written after RefreshTotal, so they win over the zeros. The GOTANTOU option still blanks the field when it is off. In validation, the slip number is still required when numbering is entry-time. GetSirskStruct still includes inactive contractors, return code 15 keeps its own message, and a contractor whose SIYO_KBN is not SiyoOn still gets the long "cannot create a new slip" message.

One point needs a careful look. The new enums and types have to carry the same underlying values as the old ones. If FKDef.genmScrapFl.Scrap, genmSaibanHou.Nyuryoku or genmSiyoKbn.SiyoOn differ from the CostDefinitions values, the comparisons against stored slip fields would quietly change meaning. CLS_D06_Jyu.gtypJyuHd also needs the same fields that the duplicate-slip check fills through typJyu. I'll compare the definitions before relying on the switch.

For testing, the first requirement is that the whole form builds with every partial on the new base. After that, a test should cover three paths. Loading an existing slip should still show the master staff names, the scrap checkbox and unit cost, and the GOTANTOU text according to the option. An unknown staff code should still stop loading without a message box. New-slip validation should still return the same messages and focus targets for a blank slip number, a contractor lookup that returns 15, and a contractor that is not in use. Focus fallback into pnlHd should also behave as before when no control is remembered.